When a cash invoice is made out to the walk-in buyer (ID 72001), the paid total always comes out as zero or as whatever the payment fields sum to, never the full invoice total. Because the payment tabs are hidden for cash invoices, the invoice cannot be posted as paid. A cash invoice should count as paid in full.

In calculate_total, the cash-invoice override already exists. When tx_buyerID is 72001 and RadioButton_cashInvoice is checked, it sets Tx_Total_paid to the rounded Tx_Total. The problem is where it runs. Right after it, Tx_Total_paid is reset to 0, and then it is overwritten with the sum of Tx_AmountCash, Tx_AmountPaidCheque and Tx_ATMAmount. The override never survives. For a cash invoice those payment fields sit on hidden tabs and are probably empty, so the paid amount ends up zero and the remaining amount equals the full total.

The fix is ordering, not new logic. I'll move the same check to after the paid sum is computed and rounded, and before Tx_Total_remained is calculated, so the remaining amount comes out zero. I'll also add a comment explaining why. Posting probably copies Tx_Total_paid into Tx_AmountCash for cash invoices, so this value has to be correct there. A test should cover buyer 72001 on a cash invoice with empty payment fields and check that paid equals the total and remaining is 0. A credit invoice, or any other buyer, should still use the summed payments.